Several getters assign a result to a local variable and immediately return that variable. This adds noise and triggers "redundant local" style warnings. The wanted outcome is that these methods return the expression directly, with no change in behaviour, so the code reads more cleanly.

In MatchHighlightsContent, both CreateHighlightAndGetReportNode overloads work the same way. One takes highlight data and the other takes a MatchTimeLine with a LiveActionData. Each computes highlightNodeIndex, passes it with the inning to GetReportHighlightNode, stores the result in a reportNode local, and returns that local. The local has no name-based value and is not used again, so it can go. I'm keeping highlightNodeIndex, because it breaks up a long call with a multi-line argument list and reads better as a named step. The same pattern shows up elsewhere: GetPlayerSquad, the speciality lookup in PlayerData, GetTextComponent, and the CupContent and Ground casts in MainMenu. I'll clean those up together so the style stays consistent.

There is no change in behaviour. Evaluation order and null results are unchanged; the `as` casts still yield null on a type mismatch. No new tests are needed. The existing highlight and report tests should pass as they do now.